Two things in the screen manager need fixing. ExitGame shows a confirmation dialog but hands back null, so callers can't reach the dialog they just opened. And the UI components never get the loaded "Sprite/System" sprite sheet, so they have nothing to draw with.

Right now LoadContent loads the "Sprite/System" SpriteSheet into this.sprite and keeps it private. The UI component classes have no way to get that sheet, so I'll set UI.UIComponent.Sprite right after the load. That class probably has a static Sprite slot meant for this, and I need to confirm the property exists and is settable. Because it is static, every UIComponent shares whichever sheet the screen manager loaded last. I also need to check that nothing draws UI before LoadContent runs, since the field would still be null then.

ExitGame builds the dialog sd, registers it with AddScreen under ControllingPlayer, and then returns null. The doc comment says this is on purpose, but the signature promises a GameScreen. I'll return sd and rewrite the comment, because the result still arrives through ExitGameSelected. Any caller that checks for null needs a look. A test should confirm that ExitGame returns the same screen that was added to the manager.